When a span's segment has no diaphragm section (its section index in column 5 of arrHunningtu is 0), the per-segment loop still asks for section coordinates for index 0. This can produce wrong geometry or fail. Segments without a diaphragm should be skipped cleanly for that lookup.

Inside the loop over each segment of JiaJingLiang.arrKua(I), up to duanCount - 1, the code calls DrawDXF.SectionCoordinate on the index in column 5 of arrHunningtu, reads a1 from Drawpicture.TKZ(0), then does the same for column 3. A 0 in column 5 probably means "no diaphragm section here", but the call runs anyway. At best that leaves TKZ filled from a meaningless section 0. At worst it fails.

My fix is to guard only the column-5 call with a check that the converted index is nonzero, and leave the rest of the loop alone. I am not skipping the whole iteration, because the column-3 section and the later steps still apply to such segments. Edge case: with the guard, a1 takes whatever TKZ(0) holds from the previous SectionCoordinate call. I still need to check whether a1 is meaningful in that case and whether later code should treat it as zero. A test should cover a span where some segments have a column-5 value of 0. It should check that no section-0 lookup happens and that the output geometry for the other segments is unchanged.